The data-driven date renderer no longer builds against the shared rendering base and the date-pattern enumeration. It still refers to the entity under its own per-renderer field name and to an old editable short-date pattern, while the sibling renderers are being moved onto one common field and one common short-date pattern. The renderer should build again, keep its behaviour of filling only empty date attributes and evaluating formulas over the form's attributes, and show, edit and print dates in the same short-date format as the other date and time renderers.

Today the renderer reads the entity through a field called `ddModel`. It uses that field in two places. The first is the initialisation path: after a value is set, it looks up the model's attribute with `EntityUtil.GetAttribute(attributeModel.Name, ddModel)` and writes `Value` into it, but only when the attribute is null or holds a DateTime whose ticks are not greater than `DateTimeUtil.MIN_VALUE.Ticks`. The second is formula evaluation, which walks `ddModel.Attributes` to build a variable map. The sibling renderers have their own names for the same thing: `kk`, `ddEntity`, `ddInfo`. The date format comes from `CMSDateTimePattern.EDITABLE_DATESHORT`, while the picker-based renderer uses `DateFieldFormat`.

The cause is a consolidation. The other renderers now read the entity through a single inherited `info` field, read `displayOnly` instead of `isDisplayOnly`, and ask `DateTimeUtil.GetCustomFormat` for `CMSDateTimePattern.ShortDatePattern`. The per-renderer field and the old pattern members probably no longer exist in the base and the enum, so this file stops compiling until it follows suit. I'll confirm in the base class and the enum that they are really gone and not just deprecated.

I'll do a straight rename and not add a local alias or keep `EDITABLE_DATESHORT` as a synonym. A local `ddModel` property that forwards to `info` would compile, but it would keep the naming split the consolidation exists to remove. A kept alias in the enum would let the two date renderers drift apart again. Using `ShortDatePattern` everywhere means the edit mask, the time-plus-date mask and the display-only text all take their date part from the same pattern as the picker renderer. The time-only branch keeps its form: the short date, a space, then the configured `TIME_FORMAT`. The text path still trims that string.

For edge cases, the null guard has to move along with the field. The condition becomes `info != null && attributeModel != null`, so a renderer with no bound entity still skips the default write. The comparison against `MIN_VALUE` stays exactly as it is, so a stored real date is never overwritten, while null and `MIN_VALUE` placeholders are still filled. Formula evaluation runs over `info.Attributes`. I'm assuming `info` holds the same entity that `ddModel` used to hold, but I'll check how the base assigns it so the loop doesn't now see a different or not-yet-set object. If the pattern resolves to a different string than before, users will see a changed mask. That is the intended alignment, but it is visible.

The edit is confined to the six places in this file: the two mask assignments, the display format and its time variant, the guarded default write, and the formula loop. The other renderers are moving to `info`, `displayOnly` and `ShortDatePattern` in step, so this file should not be the only holdout. If this class overrides `DisplayOnly`, it needs the same `displayOnly` rename, and I'll search for any remaining references to the old members.

A test should pin down three things. First, with no format attributes, the edit mask equals `GetCustomFormat(ShortDatePattern)`; with only `TIME_FORMAT`, it equals that pattern, a space, and the time format. Second, on a bound entity, a null or `MIN_VALUE` attribute receives the default, an existing later date is left unchanged, and a null `info` causes no write. Third, formula evaluation sees every attribute of `info`, falling back to `MAX_VALUE`'s short date for null values.